When an article number is longer than the allowed length, the generated mapping number is cut to fit. If that cut number is already taken in the shop, the deduplicated "_2" variant is built from the full number and no longer fits. Collision variants should stay within the limit.

Right now the code reduces checkUniquenessAfterPosition by 8, which reserves room for a suffix. It cuts number to that length when it is longer. Then the uniqueness loop discards that work. It rebuilds number from artikel.ArtikelNummer plus "_" and the counter. For a short number nothing changes. For a long one, the first candidate is cut but every retry is the full, uncut number with a suffix, which is longer than the mapping column probably allows.

The fix is to build each retry from the same cut base: TextUtils.Cut(artikel.ArtikelNummer, checkUniquenessAfterPosition). The 8 reserved characters should hold "_" and a counter. I am assuming Cut returns a shorter string unchanged, so short numbers still yield "A1_2". The comment should say "cut" instead of "uncut". A test should use two 300-character numbers in one shop. The first should come back as the 232-character cut, and the second as that cut plus "_2".